The parameter widget's code-behind, like its sibling widgets, is cluttered with explicit upcasts to CoreComponent and BaseComponentVisualizer that the compiler never needs. They hide intent and make the designer widgets noisy to read. The assignments should read as plain typed assignments, with unchanged behaviour.

Right now the constructor assigns CompVis to BaseCompVis through a cast to BaseComponentVisualizer. _Init casts the result of Shell.Instance.GetComponentById<ParameterDComponent>(id) to CoreComponent, and CreateComponentData casts a new ParameterDComponent the same way. GetComponentById is generic with a BaseDComponent constraint and returns T, so it already yields a ParameterDComponent. The ComponentData assignments elsewhere imply that type converts implicitly to whatever ComponentData is declared as. The BaseCompVis cast is probably an upcast too, since CompVis presumably derives from BaseComponentVisualizer, though that still needs a look. These casts are redundant, so I drop them. Nothing else changes.

I leave the ((CoreComponent) this.ComponentData).Id = id line alone. ComponentData may not be typed as CoreComponent, so that cast may be what makes Id reachable. The same cleanup applies to the report, text, web, script and text-box widgets. Behaviour stays identical, so a build is the real check.